The VallaFen servers window lets anyone add a server or edit a listed one, whatever their rights. There is also no way to remove a server from the list. Only operators with read-write rights on networks should be able to change the servers, as in the other servers' grids. Those operators also need to delete a selected server, after confirming, so stale entries can be cleaned up.

Right now the window builds the list view and one bottom-docked Add button. That button opens EditServer with a new VallaFenServerInfo. Double-clicking a single selected row opens EditServer on the row's Tag. Neither path looks at the current operator, so a read-only operator can open the edit window. There is also no delete action. I'll read Program.curOperator.Networks once and treat eOperatorAuthorized.RW as the edit right, as the other servers' grids do. That one flag will drive the Add button's Enabled state, a new Delete button, and the double-click handler. Disabling the buttons is not enough, because a double-click would still open the editor.

For Delete, I'll add a second bottom-docked button. It only acts when exactly one row is selected and the user answers Yes to a confirmation. Then it calls frmServerRequest.VallaFenServers_DeleteVallafenServer with the selected server's ID. I'm not removing the row by hand. The list probably refreshes from the server's update, but I still need to check that a delete really comes back to this view. I also need to confirm that a Strings.strDelete resource exists. With nothing selected, or with several rows selected, Delete does nothing.

A test should check three things. With non-RW rights, both buttons are disabled and a double-click opens no editor. With RW rights, answering No sends no request. With RW rights, answering Yes sends exactly one delete for the selected ID.